The hand-over log detail model probably does not build, because the short section type names it uses, such as Confluence, Deposit and Refund, do not resolve. So the detail of a past hand-over cannot be read from the onHandOverClick reply. Those sections should bind to the existing hand-over DTOs.

HandOverLogDetailModel lives in WpfClient.Modules.HandOver.Model. It probably declares its sections with short type names: Confluence, FrontBusiness, MemberRecharge, Deposit, DepositUnsubscribe, Debt, Refund, NonoperatingIncome and NonoperatingExpend. The real types are the RespondHandOverInfo…DTO classes in LorveZo.DataTransportObject.HandOver, and the file imports only System.Runtime.Serialization, so those names do not resolve. I could spell out the full DTO name on every property, or rename the types throughout the model. A using alias per section is the smallest fix. It leaves the property declarations and their data-member mapping as they are, and it ties each short name to exactly one DTO with no room for ambiguity.

A test should deserialize a sample "data" payload through SingleJsonConvertHelper. It should check the Confluence name, the total and total_cash values, a custom item, the front_business checked-order count and the refund total, and the print_setting flags. It should also confirm that a section the reply leaves out, such as Deposit, stays null. Other files mostly prune stale usings, and one call to AddStoreGoods switches from ref to out arguments.